The swipe-scaling math in ScrollPanel repeats a redundant float cast on Screen.height, which is already applied when k is computed. The code should read more cleanly, with no casts that do nothing. Scrolling and fling behaviour must stay exactly the same.

In ScrollPanel, three places (the drag start, the drag update, and the end-of-drag velocity path) compute the same factor. First k is the height/width ratio divided by 1.775. Then k is multiplied by 1365f and divided by (float)Screen.height. Because k is already a float and 1365f is a float literal, k * 1365f is float, so Screen.height is promoted to float anyway. The explicit cast in that second line does nothing. I'm dropping just that cast.

I'm keeping the casts in the first line. There Screen.height / Screen.width would be integer division without them, so they matter and must stay. This fits the wider cleanup of redundant casts and misspelled names, such as radio becoming ratio in AutoCheckScreen.

Nothing changes in behaviour. The existing comment about a 1080-wide screen giving k ≈ 0.712 still holds, and a test could pin that value and the swipe distance it produces.